Across the project, calls to Unity's Instantiate still carry casts such as "as GameObject", "(GameObject)" or "as SomeComponent" on their results. These are redundant now that the generic overloads return the argument's own type. They add noise and compiler/IDE warnings. Remove them without changing behaviour.

In MagicCircle, when the commander is set up, mDefObj is created by instantiating mBattleManager.mBattleRoot.mGeneralUnitObj[0].gameObject and then applying "as GameObject". The argument is already a GameObject, so the generic Instantiate<T> overload probably binds and already returns GameObject. That makes the cast redundant. It is the same pattern as the other call sites in this cleanup: the (GameObject) casts in PointItemManager and BaseScrollMap, and the "as Banner" or "as RankNode" style casts on component prefabs.

I am only dropping the cast, not rewriting the call. The position, rotation, AddComponent<GeneralUnit>() and SetGeneralFirstInit sequence stay as they are. One thing to confirm: with "as", a null result stays null rather than throwing, and an unchecked cast would not either. Since the static type already matches, nothing changes at runtime. There is no new behaviour to test beyond the project still compiling and battle setup still producing the general unit.